The disconnect code in the ATS48DriveV1Services Connect namespace stores the connection-id attribute in a local named with a misspelling, `connectionAttibute`. This makes the code harder to read and to search. The name should be spelled correctly, with the behaviour left exactly as it is. This matches similar spelling cleanups across the services.

Today the method gets the `ParametersManagerBrick` at `BRICK_PATH`. It looks up the connection-id attribute by its full path and reads it as a string. If the id is not empty, it calls `ProtocolsManager.Disconnect` with the id and `TIME_OUT`, then clears the attribute with `ChangeFromString(this, "")`. The result comes from that clearing. The only problem is the misspelled local `connectionAttibute`. Anyone searching for "connectionAttribute" misses it, and it looks careless next to the comments.

I will rename the local in all three places: its declaration, the `AsString` read, and the clearing call. Because it is a method-local variable, nothing outside the method can refer to it, so no other code needs to change. I am deliberately leaving the attribute path string alone, including "AdditionnalStates" and "connexionId". Those are keys looked up at runtime, and changing them would break the lookup. The logic stays the same, so no new test is needed. Existing disconnect tests should still pass, including the case where an empty id returns false.